Many private fields in the UltraToolbarsManager code have names that say nothing about what they hold. The field behind MdiMergeable is called isContextMenuShown. ShowFullMenusDelay is stored in dockStartIndex, and ImageSizeLarge and ImageSizeSmall sit in minimumSize and maximumSize. The fields that track the toolbar being dragged, the tool being resized, the active MDI child manager and the system menu are just as misleading. This makes the constructor defaults, serialization and the drag/resize code hard to read and easy to get wrong. Each field should be named after what it actually stores, with no change in behaviour.

Today the constructor sets property defaults through fields whose names point somewhere else. It sets isContextMenuShown to true for MdiMergeable and isRightToLeftLayout to true for ShowFontNamesInFont. It sets dockStartIndex to 5000 for ShowFullMenusDelay, and isDragging and isDockingChanged to true for ShowQuickCustomizeButton and ShowToolTips. It sets minimumSize to 32×32 and maximumSize to 16×16 for the two image sizes, and highlightColor to Transparent for ImageTransparentColor. The trailing comments are the only hint of the real meaning. The drag code has the same problem. UpdateToolbarDrag and EndToolbarDrag read a field called activeToolbar, and the tool-resize path keeps its state in focusedTool. Both names suggest focus or activation rather than an operation in progress.

The cause is simply names that never matched the data. The storage and logic are fine. The risk is that someone reads "isDragging" in a property getter, or "focusedTool" in ResizeAbort, and reasons about the wrong thing. So I rename every field to the property or role it serves. The property fields become mdiMergeable, showFontNamesInFont, showFullMenusDelay, showQuickCustomizeButton, showToolTips, imageSizeLarge, imageSizeSmall and imageTransparentColor. The drag, resize, MDI and menu state fields become toolbarBeingDragged, toolBeingResized, activeMdiChildManager, newMdiChildInitializing and systemMenu. The boolean, integer and other fields in the declaration block get matching names as well, for example lockToolbars, alwaysShowFullMenus, floatingToolbarFadeDelay and showMenuShadows.

I could leave the fields alone and rely on the comments, or wrap them in private accessors with good names. Both keep the confusion at the declaration and add indirection for no gain. A straight rename touches more lines but leaves nothing misleading behind, and the compiler catches any reference I miss.

The values must not change. ShowFullMenusDelay still defaults to 5000, and its ShouldSerialize still compares against 0x1388, which is the same number. The image sizes keep 32×32 for large and 16×16 for small. Mixing those up is the easiest mistake here, because the old names minimumSize and maximumSize ran the opposite way from what "large" and "small" suggest. The guard in the drag-start path must still return early when a tool drag, a tool resize or a toolbar drag is under way, only with the new names. The order of resets in ResetActiveMdiChildManager and OnMdiChildMenu stays as it is. A renamed field could collide with an existing member elsewhere in the partial class, such as another notion of an "active toolbar" or a system menu. The compiler will report an ambiguity, but it needs a look.

Every partial file of the manager that touches these fields has to change together. That includes the declarations, the serialization helper that writes AlwaysShowFullMenus, LockToolbars, ShowToolTips and the rest, and the property getters and setters for ShowFullMenusDelay and ShowMenuShadows. The serialized key strings stay the same, so saved layouts still load. Other files probably reference some of these fields too, and I will search the whole project for each old name.

A test should pin down that a fresh manager reports the same defaults as before for each property listed above, and that ShouldSerialize returns false for each while it is at its default. A save and load round-trip should restore non-default values for each property to the right place, with large and small image sizes not swapped. Starting, updating and ending a toolbar drag and a tool resize should behave as before, including the early return when a drag is already in progress.